The PvP tests only reach the lobby after first entering the territory, so a PvP battle started straight from the mode choice's PvP side is never exercised. A test should start fresh, choose PvP on the mode choice, and fight the CPU battle from there.

Today `EnterLobby` reaches the lobby by a route in which the player has already been through the territory. The simulated player at the device always presses the mode choice's territory button. So the case where a player picks PvP first, with no territory entered, is never run. That path can differ, for example in the main camera's starting height, which a battle entered before the territory keeps. I want a helper beside `EnterLobby` that starts from scratch and picks the PvP side. The tower-drag battle test should go through it.

The helper first clears this class's own state through a throwaway Dispose. It then calls `LoginJobTests.FirstStart` with a new mode argument. That argument goes through `Start` to `Program.Main` as `--mode pvp`, which sets `LoginUser.Pvp`. I thread it as a defaulted parameter so existing callers keep the territory side, rather than adding a separate login entry point. The wait should need the lobby to exist, to be visible, and to have action flag 41 set, all within 600 frames. Requiring visibility guards against the form existing but not being shown on this route.